The primary calibration (mirror-index / AX correction, run from the calibration panel) has no end-to-end test. The synthetic scan helpers cannot yet produce a scan that calibration can work on: a top-of-room scan covering both mirror faces around the zenith, made by a scanner whose mirror index is off by a known number of arc seconds, with a feature both faces see. We want such a scan so a test can check that calibration recovers the error.

The synthetic-scan helpers already write room scans through Begin and WriteSections, and they take a ray-hit callback built on RoomHit and a ProbeBright intensity. What is missing is a scan shaped for primary calibration. That calibration compares the two mirror faces looking at the same ceiling point, so the scan needs both face bands about the zenith, from -180 to -150 and from 150 to 180, over more than half a pan turn. I pick 200 degrees of pan at density 2. I pass the mirror error in arc seconds and convert it with Const.UNITS_PER_ARCSEC before handing it to WriteSections, which probably applies it as the deflector's index offset. A plain ceiling gives the operator nothing to point at, so I add a bright disk near the zenith: a plane through TopMarker with its normal along the marker's own direction, and a radius of 150000 µm. It wins over the room surface only when its hit distance is positive and nearer than RoomHit's, and the disk is also used when RoomHit misses.

The test should write this scan with a 1800 arc-second error and drive the wizard through Step 1 and Step 4. Its operator callback takes the two largest bright clusters as the two images of the marker. It then checks the step titles, checks that AX in the saved zendenix lands within 30 arc seconds of 1800, and checks that a Calibrate_AX history entry is recorded for the operator and workplace.